Asking for the type of a specific captain's order slip gives the wrong answer. GetCaptainsOrderType ignores the id passed in and reports L or F from whatever flagged row comes first in the full list. It should report the type of the requested slip, and null when that slip has neither flag or does not exist.

Right now GetCaptainsOrderType walks every row from iCaptainsOrder.GetCaptainsOrders() and never compares it with CaptainsOrderId. It returns L if the first row with either flag is gratis. If that row is not gratis, it returns F because it is return-sales. Otherwise it returns null. So any caller asking about one slip gets the answer for an unrelated one. The fix is to skip rows whose Id differs from the argument and keep everything else. Gratis is still checked before return-sales, so a row with both flags still reports L. I am not filtering with a Find-by-key call because I cannot be sure the interface exposes one; a plain skip in the loop is enough.

Null now covers two cases: the slip has neither flag, or the id is not in the list. The comments need rewording to match. The unused Obneza.Meal.HsHotelDAL import can go. A test should use a list where an earlier row is gratis and the target row is return-sales and expect F. It should also check that an unknown id gives null and that the both-flags case still gives L.